The report data methods in this forms data-access class leave database resources open once they return. Each method runs a query, loads the results into a typed dataset table and hands that table back, but the data reader and the connection stay open after the data is already in memory. After repeated report generation this can tie up pooled connections and cause later queries to fail or wait. Each of these methods should release its reader and connection as soon as the table is filled, while still returning the same data as today.

Each of these methods follows the same pattern on a clsConnTemp object. It executes sCommand into sDataReader, turns off EnforceConstraints on the relevant typed dataset (ds_ValeursProduits01 or one of the ds_ViewVpeVpfVplForRdlc datasets: 01, 03, 05, 07, 08), loads Tables[0] from the reader, and returns that table. Nothing after the load touches sDataReader or sConnection. So both are left open until something else closes them, which these methods never do.

That is the source of the problem. DataTable.Load pulls every row into memory, so the reader has no further use once it returns. An open reader also keeps its connection busy. Since the connection stays open, it does not go back to the pool, and a program that builds reports again and again can run out of connections or hit errors because a reader is still open on that connection.

The smallest fix that matches the existing style is to close sDataReader and then sConnection right after the Load call and before the return. The returned DataTable is disconnected, so closing both does not affect the caller. I thought about wrapping the work in using blocks or try/finally. That would also release resources when the query throws, and it would be sturdier. But sDataReader and sConnection are fields on a shared connection helper, and the opening code sits earlier in each method. Changing ownership through using could dispose objects the helper expects to reuse. Explicit Close calls keep the objects reusable and leave the structure as it is. The exception path stays as it is now. I'm noting it rather than addressing it here.

One thing I need to check is whether clsConnTemp's connection is opened for each call or shared across calls. If another caller holds the same connection open and expects it to stay open after one of these methods returns, closing it here would break that caller. The creation of clsConnTemp in each method probably means a fresh helper per call, but I should confirm that. I also want to find any remaining similar methods in this file that use the same load-and-return pattern, so they get the same treatment. The change needs to cover all six shown methods the same way.

A test should call each method twice or more in a row and check that both calls return the expected rows without connection errors. It should also confirm that after return, sDataReader.IsClosed is true and the connection's State is Closed.